In the help viewer client, the private method that actually launches the viewer process has the same name, `Do`, as the public-facing argument-building overloads. This makes the call chain confusing to read and easy to misroute. The launching step should have a distinct, descriptive name so each method's role is obvious.

Right now there are several `Do` methods. Some take named argument pairs, such as the one passing "search", searchString, "cshid", cshid. Another walks a params array, writing even-indexed entries as `-name` switches and odd-indexed entries as quoted values run through `EscapeQuoted`, and then passes the built string on. There is also a private `Do(string arguments)` that fills a `ProcessStartInfo` with `mHelpViewerPath` and starts the viewer. Because a single string argument and a params array share one name, overload resolution decides which one runs. A reader has to check parameter types to tell whether a call builds arguments or launches the process.

I'll rename only the private single-string method to `StartViewer` and update its one caller at the end of the array-walking method. The public `Do` overloads keep their names, so outside callers don't change. Behaviour stays the same, so existing tests of argument formatting and escaping should still pass without edits. I still need to search for any other internal caller of the old single-string overload.